The mirrored top border added around a postcard image is off by one row. It should repeat the image's edge row, so each border row reflects the row next to it. Right now it skips the edge row and needs one more image row than it should.

The top border loop runs i from 1 to n and writes padded row i-1. It reads from padded row 2n-i+1. The image itself starts at padded row n. For n=2 that means row 1 copies row 3 and row 0 copies row 4. The first image row, row 2, is never repeated. This contradicts the comment, which says row 1 copies row 2 and row 0 copies row 3. It also reaches down to row 2n, so the image needs at least n+1 rows. The fix is to read from 2n-i. Row i-1 then copies row 2n-i, which matches the comment and the "edge row repeated" reflection. The deepest source row becomes 2n-1, so n image rows are enough, and I update the comment to say so. I keep the rest of the loop's addressing, the x+n column offset and the stride multiply, as it is.

The bottom border, and any left and right border loops, probably use the same formula. I still need to check them for the same +1 so all four edges mirror the same way. A test should use n=2 and distinct row colours. It should check that border row 1 equals the first image row and border row 0 equals the second. It should also check that an image exactly n rows tall gets padded without reading past its data.